PvP levels come out one step too low. A player with few points is shown at level 0 instead of the first Bronze level, and the top level needs more points than the table intends. Each level should cover the band from the previous threshold up to its own.

Today GetLevelPvP raises the level while the score is at least PointDatas[level + 1]. A score in the band from PointDatas[L - 1] to PointDatas[L] therefore gets level L - 1, and anything below PointDatas[1] is level 0. That is how the summary describes it, but it is not how the badges and rewards read the table. Those expect the first band to already be level 1, so a fresh player probably lands outside the tiers. I could have every caller add one, or shift the table. It is simpler to compare against PointDatas[level] in the loop and keep the one table as it is. I also rewrite the summary so each level L spans PointDatas[L - 1] to PointDatas[L].

The loop keeps its bound of level + 1 < PointDatas.Length. That stops the level at the top entry, so the last level holds every score from the threshold below it up. A score below PointDatas[0] still gives 0. The badge tests should now go through points instead of raw levels: 0 points should be Bronze 1, 500 Silver 2, and 9999 Diamond 3. The reward popup tests check the progress bar's size at a given score. They need new scores and sizes chosen to sit on either side of a threshold under the corrected banding. Other users of GetLevelPvP still need a look in case they compensate for the old offset.